The constant groups that many visu files reach into, such as the handler event kinds under Cmpvisuhandler and the display constants under Visuelembase, sit in classes with short, unclear names like Fd and Kd. Readers cannot tell what a reference means. Give them descriptive names across the project without changing behaviour.

Today ToggleInputElement's IsInteractionBlocked compares the event kind against Cmpvisuhandler.Fd.akh and Fd.akl, and the time against Visuelembase.Kd.btf. An akh event is never blocked. An akl event whose time is btf is also not blocked. Everything else goes to base.IsInteractionBlocked. The logic is fine, but the holder names Fd and Kd say nothing about what they hold. I am renaming the holders themselves: Fd becomes HandlerConstants, Kd becomes Display, E becomes Elements with yd as Null, and Cs becomes ElementInfo2. I prefer this to adding aliases, because aliases would leave two names for one value.

The member names akh, akl and btf stay as they are, so this file only changes its qualifiers. Because the old holders go away, every reference in the project has to move in the same step, including the dispatch and native-control code. Comments that still name Kd.bus probably need a look too. The build must succeed, and a test should confirm the three branches of IsInteractionBlocked return the same results as before.